The shake timing field in CarBase is called `st`, which says nothing about what it holds. Anyone reading `shake`, `startShake` or `stopShake` has to work out that it is the time a shake began. Give it a descriptive name so the shake code is easier to follow, without changing any behavior.

At present `shake()` stores `Time.time` in the private float `st` and starts `startShake`. That coroutine nudges the car forward while less than 0.1 seconds have passed since `st`, then resets `st` to the current time. `stopShake` uses the same 0.1-second window against `st` to move `carbody.localPosition`. The two-letter name sits next to other terse fields like `isS` and `zhuangt`. The problem is only readability: a reader has to trace every use to see that it marks the start of a shake.

I am renaming it to `shakeStartTime` and updating every reference, meaning the field declaration, the assignments in `shake` and at the end of `startShake`, and both loop conditions. The field is private, so no other class should refer to it. A quick search of the project for `st` would confirm nothing else breaks. The 0.1-second windows and the movement logic stay exactly as they are, so there is nothing new to test. A compile and a quick check that the shake still looks the same in play is enough. I am not touching `isS` or the other cryptic names here.